In both balloon mini-games (BalloonGamePlay and SceneFive), popping a balloon does nothing beyond printing "PPOP". The score never rises, so a player can never reach the final screen by playing. The balloon-round test hides this by setting ScoreCounter to 25 directly. Popping a balloon should count toward the score, and the tests should reach the end of the round by actually tapping balloons. The catch test should also confirm that a catch after the score reaches 20 does not add to the score.

Today pop() in BalloonGamePlay and SceneFive only prints "PPOP" and leaves ScoreCounter alone, so the round's end depends on a value that play never changes. The shared test helper Balloons<T> gives the round its two balloon prefabs, but it never wires them as buttons. The round test then writes round.ScoreCounter = 25 and checks that D_final slides in. That proves the ending works once the counter is set, not that a player can reach it. I am making pop increment ScoreCounter in both classes. I am also changing the test to drive the game the way a player would.

In Balloons<T>, each prefab becomes a button that sends "pop" to the round. The round test then steps five seconds, presumably to let the intro pass. It then taps the first 25 children of "parent" in turn, stepping a second before each tap so a new balloon is probably there. I want to check in the spawner that balloons land under "parent" in that order and that 25 appear in time. If they do, 25 taps should trigger the same final-screen assertions as before. I am keeping the prefab wiring in the helper so both round classes get it.

In the catch test, the catcher gets a BoxCollider so collision through CollsionDed can register. After the score reaches 20, I collide the catcher with another pizza child and assert the score is still 20 before the completion checks. That pins down that a late catch cannot push the score past the target.